The person lookups in the SGR operation import no longer compile. The person lookup API now names its identification-type parameter differently, so the old named argument is rejected. Persons should again be found by identification and type, with or without an empresa.

In both branches, whether _spbe is set or an empresa id is read from PersonEmpresaId, the code calls sa.GetPerson with the named argument ptypeid. The lookup's parameter now appears to be called identificationTypeId, so that name no longer binds and the build fails. The same API renaming probably explains the other call sites that change along with this one. I rename the argument at both calls and change nothing else. The not-found checks stay as they are, including the IsDeleted test and the ValidationException messages that still take ptypeid. Passing the value by position would also work. I keep the named form because it does not depend on parameter order, and empresaId is already passed by name.

Behaviour should stay the same. A test should cover both branches. A person found by identification and type, with and without an empresa id, should be returned. A missing or soft-deleted person should still raise NotFound.0 or NotFound.1 with the same arguments.